The HSMS link in the compiler's protocol layer falls over under ordinary network conditions. When a header or body arrives in more than one TCP segment, the message is read short and the framing breaks, so replies are wrong or never sent. When the equipment closes the connection, the host neither reports a disconnect nor reconnects. In passive mode a Select.req is not answered, and once the link ends no new equipment connection is accepted. Concurrent sends can also interleave their bytes. The host should read whole messages, report and recover from dropped links in both modes, and answer select.

Today the receive callbacks take whatever a single EndReceive returns and treat it as the whole header or the whole body. They copy iRx bytes into content and move on. TCP makes no promise that a 10-byte header or a long body comes in one read. A split linktest or S1F13 is therefore decoded from a partial buffer, and the rest of it is later read as the start of the next message. There is a second fault in OnDataArrival: it always calls WaitForData on the worker socket, even when a data message's body receive has just been started. That leaves two receives outstanding on the same socket, and they race for the bytes.

I am adding a running Received count to CSocketPacket. Each callback adds iRx to it. If the buffer is not yet full, the callback issues another BeginReceive at that offset, with the same callback, and returns. Only a full buffer is handed on. OnDataArrival then records whether any resolved message is SECSDataType with a MessageLength over 10, meaning a body follows the header. If so, it does not rearm the header read. OnBodyMessageReceived calls WaitForData itself after ProcessSECsMessage. This keeps exactly one receive pending at a time. It is better than keeping the unconditional WaitForData and trying to reconcile two overlapping reads.

A zero-byte EndReceive is currently ignored, so a closed link goes quiet without anyone knowing. In both callbacks I will treat zero bytes while Connected as the equipment separating. I call OnSeparateRequest(null) and, in active mode only, start T5 so the host connects again. I need to check that OnSeparateRequest and what it calls tolerate a null message. The teardown path also changes. In passive mode it closed the listener, which meant no equipment could ever come back. Now it closes the worker socket and starts T5 only in active mode, because a passive host should wait for the next connection rather than dial out. For the same reason OnClientConnect rearms BeginAccept straight after EndAccept. A SocketException there is traced instead of thrown, because it is raised on a callback thread where throwing only kills the process. The handler that disables T6 also closes the worker, so the link really ends.

Select.req currently falls into the group that is rejected or ignored, so a passive host never becomes selected. I am giving it its own case that echoes the header with SType.SelectRsp through SendControlRspData. It then runs the same state change as receiving a select response. Separate, deselect and reject keep their existing handling.

Sends come from timers, from callbacks and from the caller. A reply can go out while a data message is half written, which interleaves the length bytes, header and body of two messages. I wrap each multi-part send in lock(this). A private lock object would be cleaner, but this keeps the change small, and nothing else in the class seems to lock on the instance. That still needs a look.

The tests should pin down the following. A linktest split after 6 bytes is still answered with the same system bytes. An S1F13 split mid-body gets an S1F14 under its system bytes and decodes MDLN correctly. An S1F1 that follows is answered normally, which proves the reads stay in step. Stopping the equipment raises Disconnected, and restarting it gives a second Connected. In passive mode the host answers select and accepts a new connection after the first one ends.